The bridge's main window gives no way to see the application's log while it runs, so diagnosing connection problems means digging elsewhere. Users want a button that opens the log window. Repeated clicks should bring the already open window to the front rather than stacking duplicates.

The main window holds a logger, the launch arguments and an event id, but nothing that opens a log view. The host probably already registers a LoggingWindow in its service container. The plan is to resolve that window from NDIApplication.Host.Services with GetRequiredService rather than constructing it with new, so it gets whatever dependencies the host wires into it. That needs the Microsoft.Extensions.DependencyInjection using. The button's Click has to be hooked to LogButton_Click in the XAML, and I still need to check that.

I keep one reference in m_loggingWindow. If it is null, I resolve the window, hook Closed so the field resets to null, and show it. Every click then calls Activate, so a second click only brings the open window forward. Closing and clicking again gets a new instance from the container. That works only if LoggingWindow is registered as transient; if it is a singleton, the closed window cannot be shown again, and I need to check that registration. A manual test should confirm that two clicks give one window, and that close followed by a click reopens it.